The customer and vendor dropdowns are filled from a loader that runs off the UI thread. That is a cross-thread control access, and it can throw or leave the combos empty. The number picker can also stay empty if the user chooses a destination before its data has loaded. I want all of these combos to fill reliably, without thread errors.

Right now the loader builds dtRO and then assigns DataSource on c1cmb_Customer and c1cmb_vendor directly. The assignments are in the try block that the catch of System.Exception wraps. That code probably runs on a background thread, since it is doing database fetches. The comment about the work-order line also suggests that dtWO is built the same way beforehand. Setting a WinForms control property from a non-UI thread is not allowed. Separately, c1cmb_Number is probably bound when cmbDest changes. If the user picks "OTC Invoice", "Work Order" or "Repair Order" before the tables exist, nothing rebinds it later.

I'll keep the slow database calls on the worker. The customer names and the vendor Tables[0] result go into locals. Only the binding is marshalled to the UI thread with this.Invoke and a MethodInvoker. Moving the whole loader onto the UI thread would freeze the form. Inside the same invoke, if c1cmb_Number.DataSource is still null, I bind it from cmbDest.Text to dtOTC, dtWO or dtRO. The null check means a choice the user has already made is not replaced. Invoke can throw if the form is closing, but the existing catch still surrounds it. A test should pick a destination before loading finishes and confirm the number list fills in. It should also confirm that no cross-thread exception is raised.